When the parameter setting changes, the hosting view builds a fresh parameter view model. The replacement view model's requests, such as adding to or removing from the monitor management list, updating whether monitoring is possible, and reporting continuous communication failure, reach nobody. Monitoring and failure reporting stop working after a change. Those notifications should keep working for whichever view model is current.

At present the method creates a new ParameterViewModel from parameterSetting, stores it in this.parameterViewModel, and raises the property change so bindings update. Nothing connects the new instance's AddToMonitorManagementList, RemoveFromMonitorManagementList, UpdateCanMonitor and UpdateContinuouslyCommunicationFailed events to the owner's handlers. So the events fire into the void. The handlers named ParameterViewModel_* probably already exist on this class, perhaps wired elsewhere for an earlier instance. I should confirm that and confirm their signatures match the events.

I'll unsubscribe all four handlers from the old instance, guarding for null on first use, before replacing it. Then I'll subscribe them on the new one before raising the notification. Detaching keeps a discarded view model from calling back into the owner, and avoids duplicate handling if an old instance stays alive. Any separate subscription done at first construction should be checked so the same instance isn't wired twice. A test should replace the view model twice, raise each event on the current instance and confirm the handler runs exactly once. It should also raise the events on the old instance and confirm nothing happens.